Closing a popup (for example an error popup) over a player's main menu currently leaves that menu without a selected control, and other players' menus can get stuck too. When the popup closes, the menu underneath should take its selection again in that same frame. Every player's menu should keep responding to input.

Right now CanvasGroupLocker locks a player's other showing canvas groups by setting interactable to false, and UnlockAll restores the saved value. Because the controls under the popup are non-interactable at the moment the popup closes, the menu below probably cannot take a selection in that frame. The test only checks that after the error popup closes, P1's output no longer shows "P1 menu Popup". I'll switch the locker to save and toggle blocksRaycasts instead. That still stops pointer input from reaching the covered groups, and their controls stay interactable so selection can move back straight away. Restoring the saved value still keeps groups that were already off, like "Off" in MenuTests, in their off state. Groups under another player's identifier are left alone either way.

The MenuTests assertions on interactable need to move to blocksRaycasts, and the doc comment should explain why. In the popup test I'll add checks that after close, P1 has Play selected again. I'll also check that other wands still work: press A on wands 2–4, then stick 0 -1 on wand 4, and P4 should end up with Options selected.